The script parser frees its send runners only when the script runner's State becomes ScriptRunner.States.Stopped. Script state is moving to the shared CommandStates, where stopped is None. Runners from the last parse should still be unhooked and disposed when a script stops, not left sending.

Right now OnScriptStopped listens for PropertyChanged on the script runner. On a "State" change it checks whether the sender is an IScriptRunner whose State equals ScriptRunner.States.Stopped. If so, it walks this.sendRunners and releases them. The new command classes, ScriptCommand and LoopSendingCommand, report their state through CommandStates: Executing, Pausing, and None for stopped or finished. The script runner's State is probably moving to the same enum, so the old comparison against ScriptRunner.States.Stopped no longer fits. The fix is to compare against CommandStates.None. The file header and the method's summary also need to say "None (stopped)" so the wording matches the new state.

One edge case worries me. None may also be the starting value, before the script has run at all. A State notification carrying None at that point would release runners early. So I should check what the runner raises when it is created, and again when one run ends and the next begins. A test should confirm that a "State" change to None unhooks and disposes every runner from the last parse. It should also confirm that Executing, Pausing, and changes to other properties leave the runners alone.